When a monthly reward is claimed, the launcher has no record of which calendar day the claim was for. The server can now report that day, but the launcher ignores it and falls back to nothing. We want the monthly reward state to follow the day the server names, or today when it names none, so the calendar shows the right day as claimed, available, past or future.

Right now ApplyRewardStatus(reward) only applies the reward itself. The call in the account refresh passes just the reward. The claim response can now carry a day_index, and there is a field holding the selected monthly day state, but nothing fills it. I'll add an overload that takes the reward and an optional day. It calls the one-parameter form first so existing behaviour stays in one place. When the reward is null it clears the selection. Otherwise it builds the day's state. The refresh path switches to passing null, which means today. Claim handlers can pass the server's DayIndex, though I still need to check those call sites.

Today has to match the calendar grid. I take TodayDay, or DateTime.Now.Day when it is missing, and clamp it to 1..30. Otherwise day 31 could count as today. Only today can be claimed or available: claimed follows ClaimedToday, and available needs CanClaim and not claimed. Other days become past or future. Tests should cover a null reward, a missing TodayDay with day 31, and a dayIndex different from today. The last must not be marked available even when CanClaim is true.